The support rail trimming routine, TryTrimSupportByRailChain, reports its progress through a logging helper named gml. The name tells a reader nothing, so anyone following a union trace back into the code cannot tell that these calls are diagnostic stage logging and not geometry work. I want the helper to have a descriptive name that says it logs a union stage, and every call site updated to match. Behaviour and logged text must stay exactly the same. This matters because the trimming code is already hard to follow, and opaque helper names make debugging failed curved-junction unions slower.

TryTrimSupportByRailChain calls gml at several points. It calls it on entry, with the rail count and the surface type name. It calls it after the two candidate faces are built through gqy and gqw. It calls it when the retained-point containment test gives its two flags. It calls it around the area fallback that computes areas with BRepOperation.cnq. Last, it calls it just before returning true after committing the trim. The helper is defined on the enclosing type in another file and does only one thing: it forwards the string to UnionScope().LogStage. So every gml call is pure stage logging, but a reader sees a three-letter name sitting among other opaque calls such as gqy, gqw and cnq. From the name alone it could just as well be a geometric operation.

I am renaming the helper to LogUnionStage. That name matches what it does: it logs a stage on the union scope. I prefer this to replacing each call with a direct UnionScope().LogStage(...) call. Keeping the helper keeps call sites short, and it leaves one place to change if the logging target ever moves. I am not touching the other obscure names such as gmk, gqy, gqw and cnq here. Their meaning is unclear to me without a closer look, and renaming them would make this change bigger than a straight logging cleanup. The trace?.Invoke call near the commit is a separate channel, and I leave it as it is.

Besides the definition, every call site in the project has to change together, or the build breaks. In this file those are the six calls in the trimming routine. I still need to search the rest of the project for other gml callers, because the helper is internal and probably used elsewhere in the union code. The string arguments stay the same character for character, so any log parsing or expected-output checks keep working.

This is a rename with no change in behaviour, so no new test logic is needed. The checks that matter are that the project compiles with no leftover gml references, and that a union run through this trimming path produces the same stage messages, in the same order, as before.